The receiving report data providers resolve the concrete UserContext class from the service locator. That ties the reports to VALSAVEX.Common.Infrastructure, which other services are moving away from. They should get the current user through the shared user-context abstraction instead. The invoice and purchase order reports should keep showing the same user ID and product-cost visibility.

Today both InvoiceReportDataProvider and PurchaseOrderReportDataProvider call ServiceLocator.Current.GetInstance<UserContext>() in their constructors. The invoice provider reads IsProductCost into IsProductCostVisible. The purchase order provider reads EmployeeID and, per its comment, the product-cost flag. UserContext comes from VALSAVEX.Common.Infrastructure. Other data services, E4473DataService for example, are switching to IUserContext from AxisCommonModel. The reports should do the same, so they no longer depend on that infrastructure namespace and its concrete type.

The change here is small. I swap the using to AxisCommonModel and resolve IUserContext in both constructors. I also move the RequestProcessorService.Interfaces using up to the second line, which changes nothing in behaviour. The resolution stays inside the constructors, and the service-locator call is kept on purpose, because moving to constructor injection would change how these providers are built. Two things still need a look. First, IUserContext must be registered with the container wherever the reports run, or GetInstance will throw at construction. Second, IUserContext must expose IsProductCost and EmployeeID under the same names and types. A test should pin down that each provider reads the user ID and cost visibility from a registered IUserContext.